The compiled-template helpers expose the same namespace provider and the same Content setter under several redundant, cryptic names (cq.cy, XamlNamespaceInfo, DynamicSetters_49). This makes the generated styles hard to read and maintain. Each helper should have one clear name that every template refers to.

Right now NamespaceInfoProvider is reached through two empty subclasses, XamlNamespaceInfo and the nested cq.cy. DynamicSetters_40 is likewise wrapped by an empty DynamicSetters_49. The doc comments even say these aliases reach the same provider or setter. Because of that, call sites such as the RTextBox closure and the RTabControl populate method use different names for the same thing. The RTextBox closure also lives in a partial class called cq, which hides what it holds.

I'd rather delete the alias classes than mark them obsolete. They add no behaviour, and each caller can point at the base class directly. That means every use has to change: cq.cy.Singleton and XamlNamespaceInfo.Singleton become NamespaceInfoProvider.Singleton, and DynamicSetters_49.DynamicSetter_1 becomes DynamicSetters_40.DynamicSetter_1. The partial cq becomes XamlClosures, and App's BuildRTextBoxStyles call needs to follow. I also need to search the rest of the project for any remaining references. A test should build the RTextBox and RTabControl styles and check that the left and right presenters still get their content at Template priority.